The pause and resume flow is confusing to maintain. The flag on `GameUI.ResetGameUI` says it loads a yawn image, but callers use it to tell a resumed race apart from a fresh start or restart. I want the flag named for that purpose, so resume handling reads correctly wherever the UI is reset.

In `Game`, `RestartGame` and `StartGame` call `GameUI.Instance.ResetGameUI(isLoadYawnImage: false)`, while `ResumeGame` and `WatchAdContinue` pass true. So in practice the flag splits "carry on with the current race" from "begin a new one", whatever image it once implied. `PauseOnClick` hides the pause button "until ResetGameUI shows it again on resume", which also ties the flag to resuming. I am renaming the parameter in `GameUI` to `isResume`. Because every call here uses a named argument, each one has to change with it, or the build breaks.

I am keeping the named-argument style rather than switching to positional booleans, because `isResume: true` reads clearly at the call site. Splitting the method into two would be a bigger change than the naming problem calls for. The values stay exactly as they are: false for start and restart, true for resume and ad-continue. Any other `ResetGameUI` callers in the project still need a check. Compiling catches stale names. Beyond that, I should confirm that resuming from pause and continuing after an ad both bring the pause button back.